On the Advanced tab of the settings form, several controls have names that do not match what they do. The combo that must hold a history type before saving is called cmbSkin. The combo filled with the CRM's history types is called cmbSecondary. The group holding the e-mail attachment options is grpLinks, and its label is lblDescription. Anyone maintaining the save validation or the history-type loading keeps misreading the code. The controls, and the helpers that caption them, should be named for their purpose. The form should look and behave exactly as it does now.

Today OnOkClicked refuses to save when cmbSkin.Text is empty, and it shows a message taken from the history-type LangStrings key through a helper called SkinRequiredMessage. The skin itself is read from UserLookAndFeel.Default.SkinName and never from that combo. The history-type list is filled into cmbSecondary by the load handler. That handler clears the list, adds the items, and picks the saved SentHistoryType through FindStringExact. If the saved type is missing it falls back to the CRM's sent-history default, and it then sets Enabled to true. All of these controls sit in grpLinks beside the attach-incoming, attach-all-sent, change-icon, auto-relate and background-sync checkboxes. The group has nothing to do with the Links tab. So the names point a reader at the skin and at links when the code is really about history attachment.

I want a straight rename with no change in behaviour. The combo that is validated becomes a history record type combo and its label becomes an "attach as" label. The loaded list becomes a history type combo and the group becomes a history attachment group. The caption helpers follow the same pattern: DescriptionLabelText, LinksGroupText and SkinRequiredMessage get matching names. The LangStrings key stays as it is, so the text users see does not change. I could leave the fields alone and add comments instead, but comments drift and the misleading names would still show up at every use. I also rename the designer Name strings and the section comments so the designer and the code-behind agree. The comment about stacking the groups by absolute position should name the renamed group too.

Everything else in InitializeComponent has to survive exactly. Locations, sizes and tab indices stay the same. So do DropDownList style, the history type combo starting with Enabled false, and Sorted true. The BeginInit/SuspendLayout and EndInit/ResumeLayout/PerformLayout pairs for the group must move to the new field in both places. The order of Controls.Add calls also stays as it is, because it affects z-order.

The combo fields are internal, not private, so other classes in the assembly may probably reference cmbSkin or cmbSecondary. I need to search the whole project for the old identifiers, including the load handler's partial and any caller that reads them. Because the Name property changes, I also need to check for lookups by name, such as Controls.Find or name-keyed resource entries. The designer Text values like "grpLinks" and the label's "Account" are only placeholders. The load handler overwrites them with localized captions, so those captions come through unchanged.

The edge cases sit in the history-type path and they should behave as before. If Load is never pressed, the combo stays disabled and the saved SentHistoryType is kept. If the saved type is missing from the new list, FindStringExact returns -1 and the default text is used. Since the list is sorted, the index has to come from FindStringExact rather than from the insertion position. A rename cannot change any of this, as long as every reference moves.

A test should check that clicking OK with an empty history record type shows the history-type-required message and leaves DialogResult unset. It should check that SentHistoryType is written only when the history type combo is enabled. After loading, it should check that a saved type present in the list is selected and an absent one falls back to the CRM default. Finally, the project should build with no leftover reference to the old names.